Several life-insurance calculators (Kapitalisierungstarif, Sterbegeld, Kapitaltarif, Bestattungsvorsorge) expect tab, group and address-line keys from the shared Leben key class, but it does not provide them, so those calculators cannot reference them. The key class should offer these keys with the same string values the screens already use, so the calculators build and the tabs keep their names.

The shared key class in SYRIVO.Net.BL.LebenOF ends with the Risikoklassenfinder selection keys and has no entries for the screen tabs (Allgemein, AngebotAngebotPlus, Ausgabe, Abschluss, Gesundheit), for the calculator groups (GruppeAllgemeines, GruppeProdukt, GruppeAngebotAllgemein), or for address lines. The Kapitalisierungstarif calculator now imports the class via `using static` and uses GruppeAllgemeines and GruppeProdukt unqualified. The Sterbegeld calculator forwards its private TAB_ constants to Allgemein and AngebotAngebotPlus. These names have to exist here. The string values must stay exactly the ones the EFI layouts use, such as "Allgemein" and "AngebotAngebotPlus", which the Bestattungsvorsorge code already writes as literals.

For ExpanderModulUeberschrift I point at BasisOF.BT_AllgemeineEfiSchluessel rather than copying the string, so there is only one source. The address keys copy the BasisOF literals instead. I still need to check whether they clash with BT_PersonErfassungsfeld, which the Kapitalisierungstarif file also imports statically, because unqualified use could become ambiguous. A test should check each value and that ExpanderModulUeberschrift equals the BasisOF one.